The message box wrappers in the dialog service, ShowMessageBox, ShowMessageBoxWithTimeout and ShowMessageBoxWindow, each copy the helper's result into a throwaway local and then return it. This is needless noise in code that is read often. The wanted outcome is tidier wrappers that behave exactly as they do now.

Each of the three public methods calls IntShowMessageBox, passing its own arguments straight through, with the timeout added only in ShowMessageBoxWithTimeout. It stores the MessageBoxResult in a local named rv and returns rv on the next line. Nothing touches rv in between, so the local adds nothing. I'll return the helper's result directly in each method. Signatures, default parameter values and the arguments passed on stay exactly as they are, and callers see no change.

I'm not folding the methods into one or turning them into expression-bodied members. They differ in parameters and intent, and keeping block bodies matches the style of the surrounding methods. ShowMessageBoxFromNonUiThread, which comes right after, still needs a look to see whether it has the same pattern. No new tests are needed. Any existing tests that check the result returned for each button choice should still pass, and that confirms behaviour is unchanged.